The creation-date and modification-date parameters of a Content-Disposition header get the wrong time-zone offset whenever the local offset is not a whole number of hours. These dates should come out in the same correct RFC date form that the library's other mail headers use.

Right now both parameters format the date with "ddd, dd MMM yyyy HH:mm:ss zz" under the invariant culture and then tack a literal "00" on the end. "zz" gives only the sign and the hours, so the minutes of the offset are thrown away. A +05:30 zone comes out as "+0500", which is simply wrong. The comment next to it even describes this trick. The two parameters also format dates separately from the rest of the header code.

I could switch to "zzz" and strip out the colon, but HeaderDictionary.FormatDate already exists and is probably what the other date headers use. Calling it keeps every date in one form and one place. I still need to check that it uses the invariant culture and writes the full four-digit offset. The Ticks != 0 guards stay as they are, so unset dates are still left out. Once both calls move over, CultureInfo may no longer be used here, so I should check the imports.

A test should set both dates, build the header, and check that each quoted value matches what FormatDate returns for that same date. It should also check that a parameter is left out when its date is unset.